Shipping-address screens talk to the backend through an IP address and port written straight into each request. Retargeting the app to another server means finding and editing every call. Other pages do the same with a different port, so the app can end up split across servers. The address list, add and update calls should use one shared, configurable base address.

This view fetches the user's saved addresses with a GET to /api/tblShippingAddresses/ plus Setings.userid. It saves a new address with a POST to /api/tblShippingAddresses. Both calls build their full URL from a literal host and port, 51583. Other views do the same with port 2024 or a different host entirely, so nothing keeps the endpoints consistent. I'm adding a single ApiUrl value on the Setings helper and prefixing each path with it. I'm keeping the path segments and the userid suffix exactly as they are, so only the base changes. The base must not end in a slash, because each path starts with one. This file already imports AlteTix.Helpers, so Setings.ApiUrl resolves without qualification. The unused AlteTix.ViewModel import can go.

The same substitution is needed in the address-update PUT and the consultant, sector, order and timetable calls, while the maps geocode base gets its own MapsUrl. A test should confirm that list, add and update all hit ApiUrl with unchanged paths. It should also confirm the list still deserializes into tblShippingAddress.